If the player pauses and then resumes within a fraction of a second, with either the resume button or Escape, the game stays frozen: the main panel is back, but time no longer advances. A quick pause and resume should leave play running normally.

Pausing probably schedules the "timescale" method about 0.2 s out, and that method probably sets Time.timeScale to 0. Both resume paths, the Escape branch and onResumeBtnClick, set timeScale to 1 and then Invoke "timescale1" at 0.21 s. The comments assume the 0.21 s call lands after any pending freeze and undoes it. That fails on a quick resume. The freeze was scheduled at pause time, so it fires before the later 0.21 s call. Invoke counts scaled time, so once timeScale is 0 the "timescale1" call never runs and the game stays stuck.

A longer delay would not help, because any call still pending when time stops is stranded. The fix is to cancel the pending "timescale" invoke in both resume paths before restoring timeScale. I also rewrite the comments, which describe the old ordering. The test should pause, resume on the next frame with the button, then pause and resume again with Escape. After waiting, it should assert that MainPanel is shown, timeScale is 1, time has advanced and the first enemy wave appears. A normal pause must still reach timeScale 0 after 0.3 s.